The model's enumerations for LIF roles, port roles and SVM types have been renamed. The network view models, including the drag-and-drop rules that decide which LIF may be dropped on which port, still use the old member names, so the interface project no longer builds against the model. The interface should compile again while every rule allows and refuses exactly the same moves as before. An intercluster LIF should still stay on its own controller, and a node-management LIF should still never move. This matters because these rules guard how users rearrange the network layout.

The drop validation is made of five small predicates, each checking the dragged LIF's role, and four of them also the target port. An intercluster LIF is refused when the port is neither a network port nor an intercluster physical port, or when the port sits on a different controller than the LIF's current port. A data LIF is refused on anything but a network port. A cluster LIF is refused unless the port is a cluster port on the same controller. A cluster-management LIF is refused on anything but a network port. A node-management LIF is refused everywhere.

The predicates themselves are correct. They stop building because the model's enums were renamed. LIF.LIFRoleType now has lowercase members: intercluster, data, cluster, clusterManagement and nodeManagement. The misspelled IntercluterRole is gone. PortRole now has Data, InterCluster and Cluster in place of Network_Port, IntercluserPhysicalPort and ClusterPort. I map each old name one to one onto its new member and leave every condition and every parenthesis exactly as it is. The intent is a pure rename with no change in behaviour. I do not switch to string comparisons or add aliases in the model, because that would hide the rename rather than follow it.

The one mapping that needs care is Network_Port becoming PortRole.Data. It is used three times, for the intercluster, data and cluster-management rules, and all three must move to Data together. Otherwise a rule would quietly widen or narrow. I should check in the model that Data really is the old network-port role and not a new, narrower category.

The same rename has to be applied wherever the old names are used. The LIF details view model compares and assigns roles and SVM types, including VServerType.Data and Cluster. The LIF-creation code maps AdminSVM and NodeSVM to admin and node. LIFRoleType.None no longer appears to exist, so GetDefaultLifRole has to fall back to data. The model change also seems to type some properties more loosely. The drag code for SVMs probably needs a cast to Controller to reach StorageSystem, and the SnapMirror lists a cast to BelongsToModel to reach Model. Further references probably still need a look.

A test should cover each LIF role against each port role, with both the same controller and a different one. It should confirm that only the combinations described above are allowed, and that a node-management LIF is refused for every port.